When the example dumps each skinned renderer after applying a skin, a renderer with no mesh or no material prints an empty gap, so the log line looks truncated or ambiguous. Missing mesh and material names should be shown explicitly so the debug output is readable.

After skins[1].Apply(model), the loop over SkinnedMeshRenderer components writes each renderer's name, mesh name, material name and shader name. It uses null-conditional access, so a null sharedMesh or sharedMaterial becomes null, and string interpolation prints nothing there. That leaves lines like "Body: mesh , material  " where I can't tell a missing mesh from an oddly named one or from a formatting slip. That is exactly what I want to spot when checking whether a skin assigned everything.

I'll add a null-coalescing fallback of "none" to the mesh name and the material name. The shader name stays as it is: when the material is null, the material slot already says "none", so a trailing blank there is unambiguous. This only affects console output. To verify, run it against a model with a renderer lacking a mesh or material and check that "none" appears in the right slot.